The small console tool that dumps the backend database prints a "Company" line for every company row, even though the data is expected to hold exactly one. It should print that single company and fail loudly if there are zero or several, so bad data gets noticed. The options setup could also be tightened.

At present the program builds a `DbContextOptions` into a local, creates `DataContext` with it, calls `EnsureCreated`, and prints the activity statuses ordered by `Code`. It then loops over `db.Set<Company>()` and prints one line per row. A loop quietly accepts any number of rows. An empty table prints nothing, and duplicate rows print several lines. Neither case draws attention when the expectation is exactly one company. Calling `Single()` on the set and printing its `Id` makes that expectation explicit, because it throws when the count is not one. I prefer `Single()` over `First()` or `FirstOrDefault()`, since those would hide the duplicates or the missing row. Since `EnsureCreated` may create an empty database, a fresh file will now throw unless something seeds a company. That still needs a look.

The `options` local is used only once, so I'll inline it into the constructor call. The connection string stays the same, and so does the status loop. A check should confirm that exactly one "Company" line prints with one row, and that zero or two rows raise an exception.